Multi-cell tiles such as doors spread upward from their origin cell, but the world expects them to hang downward. A door's extra rows, colliders and toggle state should fill the cells below its origin. An open door on row 0 must not touch a row outside the world.

Today the add and remove paths in Tile__Change walk each tile's height as Y + j. They mark those cells as part of the origin, or clear them, and set their colliders. Tile__Toggle's Collider also loops Y + j. The door sprite code, though, treats the row below as part of the door: an open door clears Y - 1 to empty. So the row direction is inconsistent. The fix is to make every height loop walk Y - j. I keep the Inside__World__Y guard, now on Y - j, so a tile near the bottom skips rows outside the world instead of failing.

The open-door branch in Door__Standard sets Y - 1 with no bounds check, so a door on row 0 would pass -1. It needs the same Inside__World__Y guard. The Tile__Toggle summary needs to say "down". Other callers that assume upward extent probably exist, and I still need to check them. The WorldTests door test should place the door and then resolve the cell at Y - 1 back to the door's origin. It should check that this cell's id is empty, then remove the door through that lower cell and confirm the origin cell no longer exists.